When a part has a production line assigned but that line has no priority levels to spread demand across, generating the detail rows never finishes: the distribution loop spins forever instead of producing output. Rounding a proportional share up can also give a line more than the quantity still left, so detail quantities can add up to more than the demand. Such rows should fall back to a single detail row, and allocations should never exceed the remaining demand.

Right now, when isProline is set and iPartProLineId is positive, the code loads the lines, sorts dvPPL by priority and quantity, and builds the priority levels, which probably counts them into prco. Then it runs a while loop for as long as thisqty stays above zero. The only thing that lowers thisqty is the inner for loop over jj < prco. If prco ends up zero, the inner loop never runs, thisqty never drops, and the outer loop never ends. The single-row path sits in an else tied to the iPartProLineId check, so a row that has a line but no usable levels can never reach it. Separately, after cFlg turns on, thatQty1 is rounded up with Math.Ceiling, and nothing caps it at what remains of thisqty.

I'll move prco out to the enclosing scope, starting at 0, and add prco > 0 to the while condition. I'll also replace the else with a check of prco == 0. That one test covers three cases: isProline is false, there is no line id, or a line has no levels. Each of them goes to the existing calendar-based single-row logic, so I don't need a second copy of that logic. I'll clamp thatQty1 to thisqty right after the rounding, before it is added to modelnend.Qty. Tests should cover a line with no priority entries (the run must finish and emit one row), the usual multi-level case (no change expected), and a proportional split whose rounded shares would go over the demand (the total must equal the demand).